The tutorial flow in TutorialManager still sends its "begin" and "complete" events through the old Senia-named analytics manager. The project is moving to the Zalvano-named analytics entry point, so these calls should go there too, and tutorial funnel data should keep arriving under the current branding.

In this coroutine the tutorial runs as follows. It resets isTargetDead and TargetUIloadingComplete, then logs "begin" with the integer value of tutorialStep. It waits on UpdateStep, saves the state, logs "complete", and sets tutorialStep to NONE. Both log calls go to SeniaAnalyticsManager.LogTutorial. The same call sites exist in the other TutorialManager partial. HomeTopUI, BattleScene, FieldOfGodUI, PartnerInfoUI, CharacterTable and RealmFinder are being switched to ZalvanoAnalyticsManager as well, so this file needs the same switch to stay consistent.

I only swap the receiver and keep the arguments, their order and the surrounding flow exactly as they are. The event names, the step-to-int conversion and the log-after-save ordering all stay unchanged. The comment's guarantee also still holds: if the coroutine is stopped during UpdateStep, nothing is saved or logged as complete. Other Senia-named types, such as SeniaPlayerData, are out of scope here. I should still check for any leftover SeniaAnalyticsManager references. A test should confirm that one begin and one complete event reach the new manager with the same step string.